The keep-alive thread for the Dranetia API connection misbehaves over time. Each failure on the keep-alive path restarts the loop by calling it again from inside the exception handler. Each reconnect leaves the previous session open and still reports the facade as connected. A login-path exception is logged and then carried on past. The keep-alive should run indefinitely without growing the stack. Reconnects should release the old session and reflect the real connection state. Errors during connection setup should be reported as failures.

Right now KeepAlive wraps the whole while (StayConnected) loop in one try. Its catch when (StayConnected) calls Reconnect and then KeepAlive again. Every exception therefore adds a stack frame, and a connection that keeps flapping will eventually overflow the stack. I'll move the try/catch inside the loop so a failure just reconnects and the next iteration carries on. The loop still ends once StayConnected is cleared. The filter still lets the abort from Dispose go uncaught. I prefer this over trying to make the recursion safe, because the loop already expresses "keep going".

Reconnect only nulls connection before InitConnection, so the old session is never ended. I'll dispose it first with a null-conditional, since connection may already be null. I'll also reset ConnectedOK to false so state isn't stale if InitConnection fails partway. In the connection-setup path, the catch logs the exception and then falls through to the log-path and login steps, probably using a half-built connection. I'll return Results.Value.SYSTEM_ERROR there. Tests should check four things: repeated exceptions in the keep-alive don't deepen the call stack, and the loop exits when StayConnected goes false. Reconnect disposes the prior connection and clears ConnectedOK. An exception during setup yields SYSTEM_ERROR.